Before an evaluation is accepted, the controller checks that the visit (recipe id, hjalririaid, patient id and card id) belongs to one of the account's bound patients. That check is one dense negated expression and builds a new evaluation controller for every bound patient. It should be easier to read and build that controller once, while accepting and rejecting exactly the same requests.

Right now the guard reads the account id from the cookie and loads the bound patients through clsCtl_PatientManager. It then runs one long negated condition. For each patient row, that condition creates a fresh clsCtl_Evaluation with the same accountId and calls m_lngGetDoctorEvaluationList with the row's virtualpersonalid_vchr. It rejects the request with "评价失败" unless some returned table has a row matching all four ids. Creating an instance inside the Select lambda is wasteful, because the account id never changes. The negation mixed with the null check also makes the accept and reject rules hard to see.

I'll create one clsCtl_Evaluation up front and reuse it in the lambda. I'll store the condition in a named boolean, blnOwnVisit, that is true only when dtPatients is non-null and some evaluation row matches, then branch on its negation. This keeps the current behaviour. A null patient list still rejects, and a null evaluation table is still skipped. Any still stops at the first match, so lists are still fetched lazily, one patient at a time. Nothing outside this method needs to change.

Tests should pin down three cases. A matching visit passes the guard. A visit where any one of the four ids differs is rejected. A null patient list is rejected.